When an automatic update run fails to start, a modal popup appears and blocks unattended runs until someone dismisses it. The failure should go to the log. The user should only be interrupted when the run cannot proceed because no system address was given on the command line.

Right now, when autoRun is set, `started` is computed by short-circuiting through four conditions: a non-empty IpBox, a successful ConnectAsync, autoRun itself, and UpdateAsync. If any of them fails, the code shows a Popup quoting StatusText.Text and then calls CloseWindow. In an unattended run that popup stalls everything. When the IP box is empty, the popup is also misleading: nothing has set StatusText yet, so the message explains nothing.

I am pulling the address check out into `hasAddress` so I can tell the two cases apart. Every failure gets logged through PrivitixLogger.Error under Section. For a connect or update failure, the log carries StatusText.Text. For a missing address, it carries an explicit reason. The popup remains only when the address is missing, because that is a launch mistake the user has to fix, and the message names the -IP argument.

A test should check three things. A missing address logs and shows the popup. A failed connect logs without any popup. Both paths still close the window.